In the HR Record, choosing Workflow on a row of an employee's Diary opens the workflow screen with the wrong arguments: the entity is missing, so the employee and line land in the wrong places. It should receive the entity, employee and line id, the same as the employee's own workflow.

When the grid has an active row, the diary branch reads the line id from the row's primary key and launches frmEADM027 with only empId and lineId. The employee's own workflow further up passes the entity first. The screen probably reads its arguments by position as entity, employee and line, so here it takes the employee id as the entity and the line id as the employee. The fix is to pass attachLevel ahead of empId and lineId. I also want to pass the values as one explicit array, here and in the frmMADM011 call, which sends "entity,id". That makes the order of the arguments plain at the call site. I still need to check how LaunchVB6Form's parameters are declared, so the array reaches the form as separate values and not as one nested item.

The existing guard for a null ActiveRow stays, so a click with no row selected still launches nothing. A test should open E100's diary through the HR Record tree, select the "Annual leave" row and choose Workflow. It should then assert that frmEADM027 opens with "PNLEMPDAY,E100,2". That expected value pins down both the order and the entity, which is the part that is missing today. The test driver needs a way to click a tree node to reach the diary.